VisaResourceNameComparer.Compare does not treat two nulls, or two names with no address segments, as equal; both cases return -1. A comparer should return 0 for equal inputs, so that sorting and equality checks built on it behave consistently. Please fix this.

Compare has two early guards. One handles nulls and the other handles names whose SegmentNonAliasAddress result is empty. Each checks its first argument first and returns -1 whenever that side is null or empty, without looking at the second. So Compare(null, null) and Compare("", "") both come out -1. That breaks the comparer contract: x compared with itself must give 0, and swapping the arguments must flip the sign. The existing comments even say "returns -1, not 0". The fix is to keep the ordering, with null and empty names sorting first, and have each first-side guard return 0 when the other side is also null or empty. The second-side checks that return 1 can stay as they are.

I'm not reordering the guards or folding them into a general helper. This is just the missing symmetric case. I'll reword both comments. Tests should assert Compare(null, null) == 0 and Compare("", "") == 0 next to the existing sort assertions. The same work also brings in related changes, hex USB IDs and a hash that agrees with Equals, but none of that affects the comparer.